Several spots in the measurement code wrap Math calls in (double) casts that do nothing, because Math.Cos, Math.Sqrt and Math.Atan already return double. They also use meaningless names such as dssssss, bbb and ddvv. This noise makes the geometry and Doppler velocity math harder to read and review. The code should read cleanly and behave exactly as it does now.

In this file, both Doppler velocity-range calculations compute Cos as (double)Math.Cos(PWImage.rawPW.angle / 180f * Math.PI). Math.Cos already returns a double, so the cast adds nothing and only suggests a conversion that isn't happening. I'm dropping the cast in both places and leaving the expression alone. Whatever type angle / 180f has, multiplying it by Math.PI makes the argument a double, so the result is bit-for-bit the same. I'm not touching the float PRF declaration in the first method. Changing a type there is a separate question from removing noise.

The same cleanup runs through the other measurement files. There are redundant casts around Math.Sqrt and Math.Atan, and placeholder names get renamed to ones that say what they hold, such as axisLength and sortedValues. None of this should change any computed value. Existing tests on the maximum velocity for a given PRF, f0 and angle should pass unchanged, including at 60°, where Cos is 0.5.